Several Makinom test files each spell out the same steps by hand: create an inactive GameObject, add an AutoMachineComponent, assign the schematic asset and set it to start. The copies add noise to each test and can drift apart. Tests should build this kind of auto machine one shared, consistent way, and every test's behaviour should stay the same.

In this file, the seeded random test and the start-variable test each build an auto machine inline. Each one makes a GameObject named "Random" or "Machine", deactivates it, adds an AutoMachineComponent, sets assetSetting.schematicAsset and startSetting.isStart, then activates it. Another test file already has a private Auto(name, asset) helper doing the first part of this, and it also repeats the inline pattern elsewhere. I am moving that helper into the shared test utilities next to Log and the others, as public static. Then this file and the other one can call Auto directly, and the private copy goes away.

The helper returns the machine while its object is still inactive. That matters for the start-variable case, where startVariableSetting.startVariable has to be set before machine.gameObject.SetActive(true) triggers the start. For the random test I can activate right away. Object names stay as they are, and so do the seed loops and step counts. The existing assertions should still pass unchanged: 20 total across r0/r1/r2, and "three" then "other". Those assertions are the regression check. I should probably still search for other inline copies worth replacing.